Requests sent to the server carry a length header in the `[[nnnnnnnnnn]]` prefix that is wrong whenever the payload contains non-ASCII characters, so the server misreads the message. The header needs to state the actual number of bytes sent, in both the TCP and stream overloads of `SendRequest`.

Both `SendRequest` overloads build the frame as `[[`, then a ten-digit length, then `]]`, then the payload. They take the length from `request.Data().Length`, which counts UTF-16 characters. The whole string is then turned into bytes with `Encoding.Default.GetBytes`, and those bytes are what go on the wire. When the payload holds characters that encode to more than one byte, such as accented letters under a multibyte default encoding, the header undercounts. The receiver then probably cuts the message short or reads into the next one. The fix is to compute the header with `Encoding.Default.GetByteCount(request.Data())` so it uses the same encoding as the bytes actually written.

I keep `Encoding.Default` rather than switching to UTF-8, because the peer probably expects the current encoding. The brackets and digits are ASCII, so the header's own length does not change. Both overloads have to change the same way. A test should send a payload with multibyte characters and check that the header value equals the byte length of the payload part of the written buffer.